When ImageTool.MoveImage is called with a screen-space target (isScreenPos true), the image does not glide smoothly to the point on screen. It should move step by step toward the screen point and report when it arrives, the same way it does for UI-space targets.

Right now MoveImage measures the distance and lerps between rectF.anchoredPosition3D, which is in UI space, and target, which may be in screen space. The interpolated point, part UI and part screen coordinates, is then handed to SetUIPostion with isScreenPos, which probably converts the whole value as if it were a screen position. So the lerp starts from a mismatched origin, and the arrival check (distance above 1, or between 0.01f and 1) compares values in two different spaces. It may never settle, or it may jump.

The fix is to convert target into UI space once at the top with CoordinateTool.Screen2UI when isScreenPos is true. After that, every later step works only in UI space, and SetUIPostion always gets false. I prefer this to converting the current position into screen space, because anchoredPosition3D is already in UI space. A test should check that a screen target converges to Screen2UI(target) and that MoveImage returns true there. It should also check that UI-space calls behave the same as before.